When someone replies to a comment in the change order dialog and the comment is too long to be quoted into the reply automatically, pressing the original-message button to bring that comment in can wipe out what the user has already typed. The reply text the user has entered must survive that button press. Otherwise people silently lose their work when answering long comments. A test should guard this behaviour.

The test class already drives the whole flow through the UI session: it creates and saves an order, submits it through the CO.Submit bar item, answers the CommentActionDialog, waits for the Open state, and then uses EditAndRightClickTheFirstComment to reach the comment context menu. For this scenario the submit comment has to be long enough that the reply does not quote it. I give it 3790 characters, on the assumption that this is past whatever quoting limit the dialog applies; that limit still needs a check against the dialog code. Then I choose "Reply...", type "agreed" into m_textComment, and press m_originalMsgButton, the path where the original is fetched on demand rather than pre-quoted.

The assertion is that m_textComment still reads exactly "agreed" afterwards. That is the narrowest check of the task: typed text not replaced. It deliberately does not pin down where the original message ends up, because that is display behaviour the test should not fix. The dialog code probably writes the original into the same text box; if so, it has to change so that typed input is kept, and this test guards it. I reuse the existing helpers, AnswerComment and StateName, rather than building new ones, and look the controls up by name with Controls.Find, as the neighbouring tests do.